A pet arena challenge does not reach the server properly. When the player challenges someone from the arena list, the fight request arrives without the fields that say who is challenged (the opponent's key) or whether that opponent is a robot. The server therefore cannot fight the chosen opponent, and the result window never shows a real result. The request should carry both values. The whole arena path should then be covered by a test: setting a pet in the PvP line-up, the warning for fewer than three pets, the fight, and the result window with both sides' ranks and line-ups.

The fight request class, probably the one behind MSG_PetBattleFight_Request, declares key as a uint and is_robot as a bool. Both fields carry only XmlAttribute and DefaultValue markings. With no ProtoBuf.ProtoMember on them, the protobuf serializer does not see them, so a challenge goes out with neither value. The UI side of the arena can look correct and still send a request the server cannot act on.

I want to fix this in the message definition, not in the arena panel's code. The message classes around it already use ProtoMember attributes, and that is how fields get onto the wire. Building the payload by hand for this one request would go around the serializer that every other message uses. I'll give key tag 1 and is_robot tag 2, in declaration order, with IsRequired false. key gets DataFormat.TwosComplement and is_robot gets DataFormat.Default. I still need to check those tags against what the server expects for this message. The rest of the class probably needs no change, but I'll read it to be sure no other field is missing its attribute.

The new test in PetJobTests should walk through the real flow, not just serialize the object. It opens the pets window and then the arena from the top menu. It puts Puff into PvP slot one and checks that MSG_SetPetBattleArray_Request goes out with index 1, pet_id 9002 and ePetArray_PvP, and that the score reads 战力 90. Ann's row path is taken from the logged screen rather than hard-coded, because the list row's index is not fixed. Clicking her Btn0 must first raise the affirm dialog with 参战灵兽不足3只, and no fight request may be sent yet. That edge case matters: the warning must come before the fight, not after it.

After confirming with b1, the test pins the request as key 501 and is_robot false. The result window must show 胜利, the player's rank 第10名 上升2 with Puff in left/pet1, and Ann's rank 第12名 下降2 with 战力 130 in right/pet0. These values come from the pet rules' answer. Finally, clicking the result texture and then the arena's close button must leave pet_jiesuan_panel hidden, so the window does not stay stuck open.